When a branch registers a new student with a file code that another student already has, the registration should be refused with the message "کد پرونده قبلاً استفاده شده است." and nothing should be saved. Today the duplicate probably surfaces only after the customer record exists, leaving a customer with no branch link behind. That orphan then blocks its national code and username.

The branch's student Register action probably inserts the Pub_Customer row first and only then writes the Pub_CustomerBranchRel row carrying CustomerBranchRel_Code. If that code is already taken, the second step fails, but the customer it has just created stays. Before touching anything, I need to confirm in the controller where the file-code uniqueness is enforced and in what order the writes happen. The national-code duplicate check already refuses early, and the file code should be refused the same way. I prefer an up-front lookup before any insert over deleting the customer after a failed link or wrapping both writes in a transaction. It matches how the national-code check behaves and gives the user a clear message. I still need to check whether file codes are unique per branch or globally.

The test takes the file code of the student it has just registered, through Pub_CustomerBranchRel.SelectAllPub_CustomerBranchRel on that customer's ID. It then posts a new student whose national code ("D" plus the code) and username are both fresh, so the file code is the only clash. It asserts that the message appears and that Pub_Customer.SelectPub_Customer for the new national code returns Customer_ID 0, meaning no customer was made.